Errors and warnings from the library's logger go only to standard error, where the game engine's error reporting never sees them. A failure such as "Batch not initialized" goes unreported. Logged errors should reach the error reporter, and warnings should still show up as warnings in the engine's console.

Right now the logger's write method drops anything below the configured level and otherwise prints a timestamped line with Console.Error.WriteLine. Inside the engine, standard error is a dead end. The error-reporting pipeline listens to the engine's own log, so errors we log ourselves never become reports. I'll keep the level filter and the line format exactly as they are: the timestamp, the level name, then the message. Only the sink changes. ERROR goes to Debug.LogError, WARN goes to Debug.LogWarning, and everything else goes to Debug.Log. Mapping by severity keeps the engine console's filtering meaningful and makes sure only real errors are counted as errors. The header comment needs rewording to match, and the file needs the UnityEngine import.

The existing GameFlowTest checks the "Batch not initialized" message by swapping Console.Error, and that will stop working. I'll remove that assertion from the settings test and write a separate test. It clicks RedeemCode and then waits until the backend's errorReports contains "ERROR: Batch not initialized". Reports probably arrive asynchronously, so the test should wait on real time and read the list under a lock.